Player progress, such as stars earned per level and diamonds, disappears every time the game is closed or sent to the background. Each launch starts from a blank state. Progress should survive quitting and pausing, so that the next session picks up where the last one left off.

Right now `Awake` on `BaseDataManager` always assigns a fresh `PersistentObjectData` to `persistentObject`, and nothing is ever written out. All progress lives only in memory. I want to serialize the whole `PersistentObjectData` object as XML into a file under `Application.persistentDataPath`. In `Awake` I load that file if it exists and fall back to a new object if it doesn't. An `XmlSerializer` fits because the object is a plain data class and no per-field mapping is needed. I save on `OnApplicationQuit`, and also on `OnApplicationPause(true)`, because on mobile a paused app can be killed without a quit callback. A corrupt or partial file would make `Deserialize` throw, which I'm not handling yet.

The tests now need isolation. Because state survives in a file, `newDataManager` should delete the save file before it builds a manager. The assertion that level 0,0 is active on a fresh manager probably needs dropping. The new test should complete a level, send `OnApplicationQuit`, create a second manager, and check that the stars and diamonds carried over.